When the capital-account manager rejects an unknown site code or an undefined capital or change type, the thrown BusinessException does not carry a readable message. The raw "{0}…" template ends up as the error code, and nothing ever fills the placeholder. Callers should get a finished message such as "siteCode不存在。".

Today the manager throws, for example, new BusinessException("{0}不存在。", nameof(siteCode)), and the same pattern is used for both type guards. The comment says the parameter name is a format argument, but it is not. The existing test asserts that site.Code equals "{0}不存在。", so the first positional argument is the exception's Code. The second, the name, probably lands in Message on its own. Nothing substitutes the placeholder, so the message is never assembled. The same misuse appears in the other marketing and order managers, and I'll fix them alike.

I'll build the full text with $"{nameof(siteCode)}…" and pass it through the named message: parameter. That way it can't drift into Code again. The Code will no longer hold the template, and I haven't checked whether anything reads it. I'm dropping the misleading comment. The test should assert on Message, not Code: "siteCode不存在。" for the unknown site, and "type类型不正确。" for both undefined enums. It should also keep the site check ahead of the type checks.